The list type used for timber lists is called "carpenter" in the code, although the lists and the comments talk about timbers. That mismatch makes the checks hard to read and easy to mix up with a real carpenter's list. I want the timber list type to be named as a timber list, with no change in how any list behaves.

This form checks for the carpenter list type in three places. The first is the context-menu and toolbar setup, where carpenter or steels disables toolbar buttons 0 to 4 and shows tbBtnDisCon only when the list was not opened by file. The second is the early return before mC1FlexGrid gets contextMenuLimited, so only that list type gets the limited menu. The third is the edit guard that blocks editing a row whose PosNum is set. The comment above the first check already says "when there are timbers", so the code means timber lists. I rename the enum member to timbers here and keep every condition the same, so behaviour does not move.

Other forms also use this member, for summing, printing and the toolbar handlers. The replacement names I find there are not all the same. I still need to check each one against the eListTypes definition so they all point to the same member. Otherwise the build breaks, or a timber list quietly stops matching one of the checks. A test should confirm that a timber list still gets contextMenuLimited, still has buttons 0 to 4 disabled, and still refuses edits on rows that have a PosNum.